In a race, the in-game UI never counts down to the start, and it does not react when players finish. When the game begins its start countdown, the waiting-for-players window should show the seconds remaining. When the local player or anyone else crosses the finish line, the final countdown panel should appear. Without this, players do not know when the race starts, or that the finish timer is running.

IngameUIManager already holds references to its panels. In Start it subscribes only to the checkpoint handler, so it can show the lap. It has a HideFinalCountDown method but nothing that shows the final countdown panel. Nothing on the UI side listens to GameManager's OnStartCountdown, OnUserFinished or OnSomeoneFinished events. So the UI stays quiet through the pre-game timeout and after the first finisher.

I'll subscribe to those three events in Start. For the start countdown I'll run a coroutine. It asks a WaitForGameView field to enter its pre-game timeout state, then counts from roomSettings.preGameTimeoutSeconds down to zero inclusive, setting the timeout text each second. I'll use WaitForSecondsRealtime so a paused or scaled timeScale doesn't stretch the countdown. If no view is assigned, the coroutine exits quietly, because some scenes may have no such view. Both finish events route to one private ShowFinalCountDown that activates finalCountDown. OnSomeoneFinished carries a player argument, which I'll ignore. Showing the panel twice does no harm.

The test scenes need to wire these fields. The HUD scene should set finalCountDown to its FinalCountdown view and waitForGameView to its WaitingForPlayers view. It also has to build MobileUI with the joystick under it. The race scene should probably stop creating its own FinalCountDown and MobileUI, and build the HUD instead. A race test should then pin down that once another player finishes, finalCountDown is active.